Subscribing to the turbo blanking changed event while the proxy is advised to a server attaches one more server-side forwarding subscription per local handler. Each server notification therefore reaches every client handler several times. Every local subscriber should get exactly one callback per server event, however many handlers are attached.

Right now the add accessor of the turbo blanking changed event combines the handler into m_MTBTurboBlankingChangedEvent. Then, whenever m_ServerInstance is non-null, it hooks OnTurboBlankingChanged on the server again. The remove accessor unhooks one copy per removal. With N local handlers the server holds N forwarders, and each server event fans out N times to every local handler. Whatever teardown runs on unadvise probably removes only one forwarder and leaves the rest attached; that still needs a look. The fix is to attach the forwarder only on the first add, which I detect as the combined delegate equalling the value just added. I detach it only when removal leaves the local delegate null. This matches the pattern I'm applying to the sibling proxies.

There are edge cases. Removing a handler that was never added leaves the delegate non-null, so nothing is detached. Adding before Advise stores the handler locally, and I need to confirm that Advise then attaches exactly one forwarder. If the first added value is itself a multicast delegate, the equality check still holds. Tests should add two handlers while advised, raise the server event once and expect each handler to run once. After both handlers are removed, a server event should reach nobody.